A local variable in the pile-placement code is called `dunno`. It holds the depth below the deck top for the current side. The name says nothing about what it holds, so the height calculation that uses it is harder to read and review. It should get a name that matches its meaning, with no change in behaviour.

The code picks a value from `spec.Depths[station]`: `.x` when `side` is below zero and `.y` otherwise. The comment just above it already calls this the depth below the deck top on that side. The value is stored in `dunno`, which is unclear and tells the reader nothing. It is then added to `top.y` to get `above`, the distance from the pole head down to the ground. If that distance is under 0.09 the method returns early. Someone reading `top.y + dunno` has to look back to the comment to follow the sum, so I am renaming the variable to `depth`, the word the comment already uses.

This is only a rename. The selection by `side`, the 0.09 threshold and the early return all stay the same. It is a local variable, so only its declaration and its one use in the `above` sum change. No other file refers to it. A test does not need to cover anything new. Any existing test of pile placement should still pass without changes.